Every call that registers a tree node through GlobalX.AddNodeInfo passes the node kind as a bare number: 1 for a sheet side, 2 for a sheet, 3 for the regions drawn on a side (OCR blocks, barcodes, mark points, header, title and footer areas, OMR groups). Nothing at a call site says what these numbers mean, so a wrong digit is easy to write and hard to spot. Each call site should state the node kind by name so the tree-building code reads clearly, while the tree, its lookups and its click behaviour stay exactly as they are.

In this form, every handler that finishes drawing a region on the page image does the same thing. It creates the backing record through LoadDll, builds a label with CreateNewBtn, and then calls GlobalX.AddNodeInfo(this, nodestr, pageid, tn, 3, btn) to attach the form, page id, tree node and label to the new tree node. This happens for the subjective text block, the barcode, OCR blocks, mark points, difference mark points, the volume header area, the secondary recognition area, the answer sheet title and the footer. All of them pass the literal 3. The loading and import code in the other files does the same, and it also passes 2 for the sheet node and 1 for the side node.

The numbers only carry meaning through whatever GlobalX does with them, so someone reading a call site has to look elsewhere to learn that 3 means "item under a side". That is the underlying problem. The value is really a category, and it is written as a magic integer in dozens of places across several files.

The plan is to name the categories and use the names at every call site. In the other files, sheet and side become NODE_STYLE.STYLE_KM and NODE_STYLE.STYLE_BLOCK, and the region kind becomes DefNodeData.NODE_OMR. In this form, every 3 becomes DefNodeData.NODE_OMR. I will keep a single name for all the region nodes rather than inventing separate kinds for OCR, barcode or mark-point nodes. The code treats them all alike today, and splitting them would change what any lookup or click handler matching on kind sees, which is not what I want here. The name says OMR even though most of these nodes in this form are not OMR. That is a little loose, but it matches the one value the rest of the project already relies on. I could have added a comment beside each 3, but that would only repeat the same note many times and would not stop a wrong digit.

The main edge case is the value itself. NODE_OMR has to resolve to exactly what 3 meant before. Sheet and side need the same care: STYLE_KM has to stand for 2 and STYLE_BLOCK for 1, so nodes are stored and matched exactly as before. If AddNodeInfo's parameter becomes a typed enum, any integer literal left behind stops compiling. That is useful, because it forces every call site to change. It also means I have to check that the overloads still work: some calls pass five arguments with no label, others pass six with a label or null. Code that reads the stored kind back, for example comparisons against 3 in GlobalX or in the tree click handlers, probably needs the same treatment and still needs a look.

Beyond this form, the same substitution has to go through the loading paths that rebuild the tree from a saved format, the OMR and keyword group nodes created in the other forms, and any file not yet touched that still passes a bare number. Behaviour in this form should not change at all. The LoadDll calls, the button creation, AddSelItemA and the tree expansion stay as they are.

A test should build a page, add one region of each kind through these handlers, and then assert two things. Each new node is stored with the same kind value as before, and the node-to-form and node-to-label lookups still return the right form and label. A second check should load an existing format file and compare the resulting tree and stored kinds with the tree produced before the rename, so a mismatch in the mapping from number to name shows up straight away.